The Obsanix settings save routine hard-codes the number of Obsanix slots as the literal 8. It appears in the temporary array size, the duplicate-port check, the reset and copy loops, and the serialization loop. Elsewhere the project already keeps a shared slot count on the start form. If that count ever differs from 8, this dialog will silently fall out of step. Make the save path follow the shared slot count so the two cannot drift.

In btnSave_Click the temporary array tno is sized with the literal 8. Every loop that walks the slots also stops at 8: the pairwise duplicate check over i < j, the Init reset of m_ObsanixInfo, the copy back into the caller's array, and the loop that calls BinaryFormatter.Serialize on each ObsanixInfo entry. SolviDexStartForm.OBSANIX_NUM already exists as the project-wide slot count, and the arrays handed to this form are probably sized from it. A literal here means a change to the count would give either an index overrun or slots that are never checked or saved. The companion edits across the project are doing the same kind of cleanup, swapping magic numbers for named constants and enum values.

I'll replace each 8 in these places with SolviDexStartForm.OBSANIX_NUM rather than adding a local constant, since a second copy would defeat the purpose. The "1～8" comment and the per-slot collection code between the hunks probably still assume eight controls, so that needs a look before the count is ever changed. Behaviour stays the same as long as OBSANIX_NUM is 8. A test should confirm that save still flags duplicate ports pair by pair and ignores two empty slots. It should also check that exactly OBSANIX_NUM records are serialized and that m_ObsanixInfo is updated in place.